The static factory and parsing helpers on the nested Builder classes of the point-stream protobuf messages have meaningless names: StationList.Builder exposes bhd and bhc, and PointFeatureCollection.Builder exposes bdk and bdj. Anyone reading newBuilder or the parseFrom and parseDelimitedFrom overloads cannot tell what these calls do without opening each one, and the comments that describe the parsing path repeat the same opaque names. The helpers should carry descriptive names that say what they do. The names should match across both message types, and behaviour must stay exactly as it is.

Right now StationList.newBuilder returns Builder.bhd(), which just constructs a new Builder. Every parseFrom overload follows the same pattern. It merges its input (ByteString, byte array, InputStream or CodedInputStream, each with and without an ExtensionRegistryLite) into a fresh builder, then passes that builder to Builder.bhc. The two parseDelimitedFrom overloads call bhc only when mergeDelimitedFrom returns true; otherwise they take the else branch. bhc calls buildPartial, checks isInitialized, and turns a missing required field into an InvalidProtocolBufferException through newUninitializedMessageException. PointFeatureCollection follows the same scheme with different names: bdk wraps create(), and bdj returns builder.buildParsed().

Behaviour is fine. The problem is readability. Each message type has its own unrelated pair of short names, so a reader can't see that both Builders offer the same two operations. The comments over the ByteString parseFrom overloads even name bhc and bdj directly, so the explanation is no clearer than the code. I want one naming scheme: createBuilder for the factory and buildParsedFrom for turning a merged builder into a message. The same names go on both StationList.Builder and PointFeatureCollection.Builder.

One option is to inline the helpers. newBuilder would call the constructor directly, and parseFrom would call buildParsed or buildPartial itself. I'm not doing that. StationList's helper holds the uninitialized-message check, and copying it into about ten call sites just invites drift. The helpers are internal static, so giving them new names changes nothing in the public surface. newBuilder and all the parseFrom and parseDelimitedFrom signatures stay the same. Keeping one named entry point also keeps the two message types parallel. Another option is to rename only the comments, but then code and prose would still disagree.

The work is mechanical but has to be complete. I rename the two definitions on each Builder and update every caller in both message classes. That covers newBuilder, all the parseFrom overloads, and both parseDelimitedFrom overloads, including the CodedInputStream-with-registry overload that calls newBuilder().mergeFrom without the AbstractMessage.Builder cast. I also update the comments that mention the old names. Because the helpers are internal, some other types in the assembly may call bhd, bhc, bdk or bdj. I still need to search the project for those names, since any leftover reference would fail to compile. That would be a loud failure, not a silent one.

Edge cases don't change. The delimited overloads still only call buildParsedFrom when mergeDelimitedFrom returns true, so end of input is still handled by the else branch. A partially populated StationList still raises InvalidProtocolBufferException instead of returning a half-built message. PointFeatureCollection still goes through buildParsed. The names are the same across the two types, but each stays a static on its own nested Builder class, so they don't conflict.

Tests should confirm that nothing changed. For both messages, I round-trip a populated message through each parseFrom overload and through writeDelimitedTo followed by parseDelimitedFrom, and check that the result equals the original. An empty stream passed to parseDelimitedFrom should still take the end-of-input branch. A StationList encoded without a required field should still fail with InvalidProtocolBufferException. newBuilder should return a fresh, empty builder each time it is called.